The state dump that prints the game's current situation to the console leaves out several things needed to follow a level as it plays. It reports the hero's position and whether it is alive or orbiting, but not whether the hero is flying on autopilot. It says nothing about chasing rockets or boss rockets, nothing about the level's target planet and its distance from the hero, and nothing about which planet the tutorial has marked. It also omits the tutorial message text and the target-animal screen. All of these should be reported, so that a run can be judged from the console alone.

The dump builds the hero line from whichever controller is initialized, GameController or MapController, and adds alive or dead plus the orbit focus. It then lists the planets whose screen point falls inside the screen bounds and whose renderer is enabled, prints the camera position, collects the active views with their display state, and goes on to the map view. Anything that moves or changes during a level other than the hero, the camera, the views and on-screen planets goes unreported. That matters most for rockets, since the prefab setup is now giving Pursuer and BossRocket agile AutonomousVehicle bodies, and checking whether they close in on the hero needs their positions.

I append ", autopilot" to the hero line when hero.IsAutoPiloting is true. For rockets I find every Pursuer and every BossRocket in the scene and print them on one line. I flatten positions onto x and z the same way the hero line does, tag frozen pursuers, and prefix bosses with "boss". The line is printed only when at least one rocket exists, so that quiet levels don't get an empty entry. I search by type rather than going through a controller list because both kinds can exist in the scene, and the search needs no knowledge of where they are spawned.

Next comes the target planet, which I take from GameController.Instance.Universe. I guard on the universe being present, PointsOfInterest being non-empty and TargetPlanet being non-null. The map scene has no GameController, and a universe that is not yet generated probably has no meaningful target. I print the distance to the hero only when a hero exists, formatted with the invariant culture so the output stays the same on every machine. That distance is measured in full 3D world space, while the position is printed flattened, which is acceptable because play is on the x–z plane.

In the planets list I tag a planet as "marked" when IsTutorialTarget is set. For views, I add the tutorial message when a TutorialView is displaying, reading its text through the "message" placeholder as a SpriteText. That cast probably needs checking against how the placeholder is registered. I also add TargetAnimalView when one exists. It is reported by presence alone, with no display state.

A test should load a level with rockets and check that the rockets line appears with the frozen and boss tags. On the map scene it should check that no target-planet line appears. It should also confirm that the distance uses '.' formatting with no decimals, and that the tutorial message appears only while the tutorial is displaying.